Audio trigger zones set to On with fading misbehave. With a fade target of 0, entering the zone fades the sources down and stops them instead of bringing them up. Sources that are not playing can be faded down rather than up. Repeating zones also re-apply their state to sources they already switched, overriding audio that was restarted since.

When the trigger resolves newState for each sourceWithState, it never writes the result back to currentState. So a later pass, such as a repeating Off zone, treats sources it has already stopped as still needing the change and stops them again. This happens even after something else has restarted them. I'll store newState right after resolving it, before the fade or non-fade branch runs. A test should pin this: a repeating Off zone stops a source, the source is played again by hand, and re-entering the zone leaves it playing.

The On fade branch compares only GetAverageVolume() against fadeToVolume. With a target of 0, any audible volume counts as greater, so it calls FadeDownAll and, because of the fadeToVolume <= 0 check, stops the sources. A source that is not playing can also report a volume above the target and get faded down. I'll fade down only when the target is above 0, the source is playing and it is louder than the target, and then never stop it. Every other case fades up, except a playing source already exactly at the target, which neither branch touches. Judging by the comment, FadeUpAll with 0 probably fades up to the active volume. I'll add a test that an On zone with fadeToVolume 0 ends with all sources playing at the active volume.